When several GUIs are launched, the main window releases the serial port but still shows itself as connected and keeps acting as if it were. Saving the debug batch file also fails when no Desktop folder exists. Both should work cleanly.

Before launching the subordinate GUIs, the code calls Monoblock.Disconnect() directly. That frees the port, but it skips the form's own Disconnect(). That method is what sets txt_connectStatus to "Not Connected", turns it red and updates lbl_comStatus. It is also getting a line to clear connectionActive, so that seasoning and other actions stop treating the unit as connected. Calling Disconnect() here keeps one disconnect path and leaves the UI and state consistent, instead of copying its body into this method.

The debug batch is written with a StreamWriter to a path under the Desktop special folder. That throws if the folder does not exist, which can happen on some accounts and hosts. Directory.CreateDirectory does nothing when the folder is already there, so calling it first costs nothing. GetFolderPath may return an empty string when Desktop is undefined, and CreateDirectory would then throw, so that case still needs a look.

A test should check that after the launch the status text reads "Not Connected". It should also check that starting seasoning is refused with the connect message.